The test helper that runs the example game as a child process always inherits the test runner's locale. That leaves no way to check that output, such as number formatting, stays correct when the game runs under a different culture. Tests need to be able to choose the culture the game runs with.

Game.Run starts "dotnet" on example.dll with redirected streams. It sets PERSISTENT_DATA_PATH in the child's environment, to the given data folder or a fresh temp folder from NewFolder. Nothing else about the environment is controlled, so the child runs with whatever locale the test host has. A culture-dependent bug in the game can pass on one machine and fail on another. I'll add an optional culture parameter that defaults to null. When it is set, I put it into LC_ALL in the child's environment. I'm assuming the .NET runtime on Unix-like systems derives its current culture from LC_ALL, and that needs confirming. On Windows the culture probably doesn't come from that variable, so those tests may need a different approach.

Leaving the parameter null keeps every existing caller's behavior unchanged. A new test should call Run with something like a comma-decimal culture and assert on the formatted output. That test will probably need matching changes in the game code, which I still need to review.